The admin business-logic code has redundant conversions. A market segment id that is probably already an integer is wrapped in Convert.ToInt32 in some places and passed as is elsewhere. Exception messages, which are already strings, get .ToString() called on them. I want these removed so the code reads consistently and the real data flow is clearer, with no change in behaviour.

In the index constituents upload, nMarketSegId goes through Convert.ToInt32 in two places: when it is written to the nMarketSegmentId column of each new dtObj row, and when it is passed to stp_PHOENIXTokenMapping. The very next call, to stp_PHOENIXFillIndexConstituents, already takes nMarketSegId with no conversion. That inconsistency suggests the variable is already an int, which would make the conversion a no-op. I still need to confirm its declared type before dropping the wrapper. If it turns out to be a string, dropping it would hand a string to the stored procedure and the DataRow instead. So the real choice is between converting everywhere and converting nowhere, and the declaration settles it. Separately, the catch block assigns ex.Message.ToString() to strErrMsg. Message is already a string, so the call adds nothing. The code that follows the catch still writes a log row for each feed database with sStatus "Fail" and that message, and it is unaffected.

The same pattern appears elsewhere in the AdminBL namespace: a Redis sync error log, an upload error-report column, and "0".ToString() for an empty StrikePrice. I will tidy those alongside this. A quick regression check should confirm that the segment id stored on each row and the value passed to both procedures are unchanged, and that failure logging records the same message text.